The "Remove prop channel data from Sequence Editor" dialog is a second copy of the prop list that the channel migration dialog already shows. Both list the same Pixel Editor props with their matching channel and effect counts, and both have the same code for checking and returning props. The two can drift apart. I want the removal dialog to always show exactly the same props, counts and checkbox behaviour as the migration dialog. It should differ only in its wording: the info text, the button label and the window title.

FormSEChannelDelete is now its own partial Form with its own designer code. Its SetSequence clears listViewProps and walks the sequence's SequencePropPE entries whose PropOrGroup is a PropClass. It calls GetSEMatchingCount for each one and adds a row with the name, match count and event count only when eventCount is above zero. GetCheckedSeqProps then maps the checked items back to their Tag. FormSEChannelMigration builds the same list, so this is duplicated logic and a duplicated layout that has to be kept in step by hand.

I'll make FormSEChannelDelete derive from FormSEChannelMigration. It inherits SetSequence, GetCheckedSeqProps and the layout. Its constructor only sets labelInfo.Text, buttonOK.Text ("Remove"), Name and Text. Having the migration form take a mode flag would also work, but it mixes two dialogs' wording into one class. A subclass keeps callers unchanged: they still construct FormSEChannelDelete and call the same methods. For this to compile, labelInfo and buttonOK in the base designer file must go from private to protected. listViewProps and buttonCancel can stay private. The old designer and resx for the delete form should probably be dropped too, since the class is no longer partial, and that still needs checking in the project.

The migration tests read controls through a reflection Field helper using obj.GetType().GetField with NonPublic. That doesn't find private fields declared on a base class. So the helper has to walk up BaseType until the field turns up. A test should pin down that the delete form lists only props with effects, shows the right counts, returns the checked props, and uses the new button and title text.